The fight club hero unit is set up with bare literals. Its maximum health is doubled with a plain 2, and every battle state is registered under a raw number: 0, 1, 100, 101, 102, 200, 300, 400, 500 and 600. Nothing ties those numbers to the states they stand for, so readers have to guess what each one means. A typo or a renumbering elsewhere would also go unnoticed. I'd like the multiplier and the state ids to use shared named values, with behaviour left exactly as it is.

Right now the hero's setup multiplies MaxHealth by 2f. It then runs TalentProcessor.CheckOnInitialization and RefillHealth, so the unit starts at the doubled maximum. After that it registers ten states on its StateMachine, each under a literal integer id: deployed at 0, move-to-building at 1, moving to unit at 100, and so on up to coma at 600. The comment above the registrations warns that ids 0 and 1 are load-bearing. AddTargetHero and InitTargetWaypoint cast the states at those ids to specific types. That makes the numbers a hidden contract, and bare literals hide it even more.

I want to replace each literal with a named value. I'll cast from the BattleState.AttackerState enum (Deployed, MovingToBuilding, MovingToUnit, MovingToWaypoint, AttackingBuilding, AttackingUnit, Dying, Dead, Idle, Coma) instead of adding a second set of integer constants. The state machine is probably keyed on these same ids wherever transitions happen, so an enum lets both sides share one source. I still need to check whether that enum already exists and whether its members carry exactly these values. If any value differs by even one, a state gets registered under the wrong key. That would break the 0 and 1 casts or make a transition land on a missing state. The health factor goes into FightClubConsts as HERO_HEALTH_MULTIPLIER. It must equal 2 and be usable in a float multiply. This fits the companion work that moves the six-hero deploy cap into the same constants class.

The order of setup must not change. Health is scaled before the talent check and before the refill, and the comment spells that out. I'm only swapping expressions, so the sequence stays intact. The odd tab indentation on the coma registration is cosmetic, and I'll leave it alone. I also need to check whether other code calls ChangeState or looks up states with these same literals. Those call sites should move to the enum too, so the two sides can't drift apart.

A test should check three things. A freshly built hero has MaxHealth exactly twice its base value and current health equal to that maximum. Each of the ten state types is registered under the same integer id as before. The state at id 0 is still the deployed state and the one at id 1 is still the move-to-building state.